The screen designer has three visible glitches. After the canvas width and height are set, the window does not fit the canvas: it is sized by a guessed outer size, so the canvas or the bottom panel can be cut off or padded. In the rendered preview, overlapping labels come out in the wrong stacking order, with the topmost label drawn underneath. And after dragging or resizing a label, a dashed outline stays on screen. All three should match what the user sees on the canvas.

The sizing code sets this.Size from the canvas width and a stack of PanImage.Top, canvas height, PanBottom.Height and a fixed 20-pixel margin. Size includes the borders and title bar, so the 20 is a guess that won't match every border style or DPI. Setting ClientSize from ScreenData.UIWidth and the same stack without the margin gives an exact fit. In the save/preview routine, ItemPaint is called while walking PanImage.Controls from index 0 upward. WinForms puts the topmost control at index 0, so painting in that order lets lower labels overwrite the topmost one. I'll paint in a separate loop from the last index down to 0, still skipping labels without a Tag. The existing loop stays in ascending order so the saved item order and the X/Y write-back are unchanged.

On mouse up, a move or resize probably leaves the last dashed frame drawn with ControlPaint.DrawReversibleFrame. Since that call is an XOR-style draw, drawing theRectangle once more with the same color and style erases it. This must happen only when itemMoveMode is above 1, before the mode is reset to 0. Otherwise a plain click would draw a stray frame. A test should check that the client area equals the canvas plus its top offset and bottom panel, that overlapping labels keep their z-order in the preview, and that no outline is left after a drag.